The click handler for the "apply before values" context menu item has a generic name, mnuItemApplyVals_Click, that doesn't say which item it serves. There is also a separate "apply after values" item. The handler should be named after its menu item so the form's wiring is easy to follow.

Today mnuItemApplyBeforeVals is hooked up in the designer-generated initialization to mnuItemApplyVals_Click, and that handler just calls ApplyChanges(true). The name drops the "Before", which is confusing because mnuItemApplyAfterVals sits right next to it and presumably has its own handler. A reader has to open the body and see the true argument to learn which menu item it belongs to. I'm renaming it to mnuItemApplyBeforeVals_Click. That matches the menu field and the usual ControlName_Event pattern, and the ApplyChanges(true) body stays as it is.

The rename has to happen in two places: the method declaration and the Click += subscription in the initialization code. If only one changes, the form won't compile. I'll also search the project for any other reference to mnuItemApplyVals_Click, since the after-values item might reuse it. No behavior changes, so a successful build plus a manual check is enough: choosing "apply before values" should still apply the before values.